Boss attacks currently land at raw attack power: there is no way to apply flat bonuses, multipliers, quest bonuses, buff rates, or critical elemental adjustments to a boss hit. The boss should carry these modifiers so that its damage follows the same tuning as other attacks, and be unchanged when none are set.

Right now the boss base class only exposes state helpers, such as the hsm property over IsFireOn and the oddly named ࡺ property over AttackStep. Nothing on the boss holds values that could adjust the damage of its hit, so whatever computes a SwipeBossHit probably just uses the attack power. I want the modifiers to live on the boss as public fields that a spawner or quest setup can fill in: a flat bonus, a rate, a quest flat bonus, a buff rate, and a critical elemental add and factor. The defaults have to leave damage untouched. The two rates therefore start at 1f and the additive values at 0. The critical factor defaults to 0 as well, which I define as "not applied" rather than "multiply by zero".

The damage calculation for the boss hit still has to be updated elsewhere to read these fields, and it needs a guard so that a zero critical factor is skipped. A test should pin down three things. First, a boss with default fields deals exactly its attack power. Second, each additive and multiplicative field changes the result as intended. Third, a zero CriticalSPFactor never zeroes out a critical hit.